The field holding the label assertion used by the '=' keyword regex is named as a lookahead, but the pattern is a lookbehind, and its own doc comment says so. The misleading name confuses anyone reading or extending the regex code. It should be named for what it does, with no change in matching behaviour.

The static string regexStringLookaheadForLabel builds `(?<= (?: label | localLabel ) \s*)`. The `(?<=` syntax is a positive lookbehind, so the pattern requires a label, plus optional spaces, to come before the match. The summary comment above it already calls it a lookbehind. Only the identifier is wrong. equalKeywordString concatenates it with `\=`, so regexEqualKeyword matches an '=' only when it directly follows a label. The name suggests the opposite direction and invites mistakes when the pattern is reused.

I'll rename the field to regexStringLookbehindForLabel and update its one use, in equalKeywordString. The pattern text stays exactly the same. I'm not switching the assertion to a real lookahead, because that would change what matches. Since the field is a private static, a project-wide search should confirm no other references. Existing tests for '=' after a label, and for a bare '=' not matching, should still pass unchanged.